Local variables holding the loyalty service response are misspelled ("getLoyaltityResponse", "loyality") across the payment and balance-check code. This makes the code harder to read and search. They should be spelled consistently as "loyalty", with no change in behaviour.

In this payment flow, the response from `_loyaltyService.GetLoyalty` is stored in a local called `getLoyaltityResponse`. A null response throws `PaymentActionFailedException` with `CheckBalanceFailedOnPaymentScreen`. Otherwise its `BonusBalance` is copied onto `tngClient` before the check for a balance of zero or less. Two helper methods hold the same response in locals named `loyality`. The misspellings do no harm at runtime, but they make searching for "loyalty" miss these spots, and they read badly next to the correctly spelled service and request types.

I rename these locals only: `getLoyaltyResponse` here and `loyalty` in the helpers. I leave the null handling, the exception arguments and the balance assignments exactly as they are. Because each name is local to its method, no callers or other files depend on it. Nothing new needs testing. The existing tests should still pass, and a build confirms that every use was renamed.